With HideEquipment turned off, an item the wolf picks up and then releases back into the human's hand stays invisible. Other mesh equipment stays visible in that mode, so the item should show again once it is back in the hand.

Each frame, WolfController restores a renderer's original forceRenderingOff only when three things hold: it is not carried by _held, _food or _props, it is not owned by _carry, and it has left the body (characterGeometry is null or the renderer is no longer a child of it). Anything still under characterGeometry is forced off again every frame. A prop released back into the hand sits under the body, so it stays hidden. That is right when equipment is hidden. With HideEquipment off, though, the rule elsewhere is that plain mesh renderers stay visible, so this item ends up the odd one out.

I would rather widen the restore condition than add a special case for props. Renderers with no Skin, while HideEquipment is off, should also get their original state back, which matches what HideHuman leaves visible. Skinned renderers keep being forced off. Carried renderers are still excluded by the outer checks. The new clause has to sit inside the existing parenthesised OR group, because && binds tighter than ||. A test should pick the item up with HideEquipment off, step past the release, and assert it is back at the hand with forceRenderingOff false. The existing assertion, that it stays hidden while HideEquipment is on, should still pass.